The native bridge's callback map only ever grows. Every start request and every native HTTP request leaves its handler behind, so memory creeps up over a long session, and a duplicated reply from the host runs the same handler a second time. Start and HTTP handlers should leave the map once their first reply arrives. Speech-to-text handlers must keep working across the several replies their request produces. Also, the six-second start watchdog currently runs its check on a thread-pool thread, and that check should happen on the main thread instead.

Today funcDic maps a request index string to an Action<string>. The start path and SendNativeHttp each store a wrapper under hashKey, and the reply dispatcher looks the index up with TryGetValue and invokes it. Nothing ever removes an entry. The comments even say so: the doc comment says the map grows by one per request with a callback, and the dispatcher's comment says a repeated reply for the same index fires the handler again. For the start handler, that means every launch field gets overwritten again and online_time is reset a second time.

The simplest fix is for the start and HTTP wrappers to remove their own key as the first thing they do when invoked. I could instead remove the entry centrally in the dispatcher after TryGetValue. But speech-to-text shares the same map and depends on its entry surviving several replies, so a blanket removal there would break it. Keeping removal inside the one-shot wrappers leaves the speech entry alone without any per-type flag in the dispatcher. Removing before running the body also means that if the callback throws, or re-enters with the same index, the handler is already gone.

The watchdog timer is a System.Threading.Timer, so CheckStandAloneData currently runs on a pool thread, and that is where it decides to quit the application. I'll capture SynchronizationContext.Current when the timer is armed and Post the check back through it. This assumes the arming code runs on the Unity main thread, where Current is non-null. That is probably true, but the call sites need a check, because a null context would throw inside the timer callback. The DestroyTimer-then-create ordering and the standAloneDataSc reset stay as they are. The dispatcher's comment and the funcDic doc comment need updating to describe the new lifetime.

Tests should pin down three things. After a start reply or an HTTP reply, the index is no longer in funcDic. A second reply with the same index is dropped and does not call cb or overwrite the launch data. A speech-to-text entry still exists after multiple replies. For the watchdog, a test should show that CheckStandAloneData runs on the captured context rather than on the timer thread.